The calls that start the clean-up step and the browser task pass the current form instance with a redundant explicit cast to Object. This adds noise and obscures the intent. The calls should pass the instance directly and behave exactly as before.

Right now the code creates TaskKasowanieStart through KasowanieStart.Provide((Object)this) and TaskBrows through Brows.Provide((Object)this). The cast does nothing useful when Provide takes an Object parameter, because the conversion is implicit. It is noise. The surrounding logic stays as it is: v_Modyfikacja is set to true before the clean-up task runs once, and an existing TaskBrows is terminated before a new one is provided and run, so only one browser is open at a time.

The one thing to check before removing the casts is the overloads of Provide on KasowanieStart and Brows. If an overload takes the form's own type or an interface it implements, dropping the cast could change which overload is chosen. It would help to look at any other call sites of Provide, to keep the style consistent. No new test is needed beyond confirming that the project builds and that starting modification still runs the clean-up and opens a single browser.